In GetDownList the two DownloadRequest objects that configure downloads are called d1 and d2. The names say nothing about what they are. d1 is a single object that the colours, sizes and payments downloads all share. d2 configures only the items download. The comment in Down also refers to "d1", which forces readers to go and find that variable before they can follow the explanation of the full-download timestamp reset. The variables and the comments that mention them should use names that describe their role. This is purely a readability change and must not alter any behaviour.

Right now GetDownList builds a DownloadRequest named d1 with StartId 0 and RequestCount 100. It passes that same instance as the DownConfiguration for the 商品花色, 商品尺码 and 支付方式 settings. A second request, d2, has StartId 0 and RequestCount 10000 and is used only for the 商品 setting. Down sets setting.DownConfiguration.Timestamp to 0 when GloabConfig.IsDownLoadAll is on. Its comment warns that shared configurations "such as d1" are reset too. The sharing is the important fact here, because changing the timestamp for one setting changes it for all three. The name d1 hides that fact. The comment in Down is also hard to follow, since it names a local variable of another method without saying where it lives.

I'll rename d1 to sharedRequest and d2 to itemsRequest. I'll update the comment above the d1 declaration to name sharedRequest, and the comment in Down so it points to "GetDownList's sharedRequest". That way the comment in Down says which method owns the object. Another option would be to give each setting its own request so nothing is shared. That would change behaviour, because the shared timestamp reset would stop spreading to the other settings. I'm not taking that on here. Keeping the single shared instance and naming it honestly is the right scope for this change.

Both names are locals inside GetDownList, so every use sits in this file. Those are the declarations, the four DownConfiguration assignments, and the two comments. Nothing outside the method can refer to them. I'll search the file afterwards to confirm no d1 or d2 remains, not even in a comment. No test should change. An existing test of GetDownList could check that the colours, sizes and payments settings still share one DownConfiguration instance and that the items setting keeps its own.